The preset menu code in the power-meter UI uses locals such as str1, str5, str2, str6, str3, str7 and tmpF. These names say nothing about what they hold, so anyone reading the menu builder or the preset-selection handler has to trace each one back to its assignment to learn that it is a preset name, its sampling description, or a frequency in kHz. Please give these locals names that match their contents, in line with the naming cleanup going on elsewhere in the project. The menu text, the preset selection and the sampling settings must all behave exactly as they do now.

The routine that builds the preset menu shows up to three presets per page. For each slot it checks whether ((PagePreset - 1) * 3) + k is within NPreset. If it is, it reads the name from PresetNAME, divides PresetFREQ by 1000 into tmpF, and builds a line from STR_FMT__FREQSAMPLEING and STR_FMT__POINTSAMPLE using PresetCAMPIONI. The results go into str1/str5, str2/str6 and str3/str7. A slot with no preset gets empty strings. After that, tmpF is reused for Freq_Sampling_Continue / 1000 in the menu header. The six strings are passed to the Menu constructor in the order name, info, name, info, name, info. That pairing is exactly what the numbering hides: str1 goes with str5, not str2.

The selection handler has the same kind of local. In case 1 it declares a double tmpF for the current continuous sampling frequency in kHz. The later cases assign to that same variable. That works because C# switch sections share one scope, so a rename has to touch the declaration and every assignment together. Otherwise the code won't compile.

I'll rename the six strings to name1/info1, name2/info2 and name3/info3, so the argument list at the Menu call reads as matched pairs. I'll rename tmpF to samplingKHz in both methods, since each time it holds a value in Hz divided by 1000. I considered wrapping each per-slot block in a helper that returns a name and info pair, because the three blocks differ only by offset. But that is a structural change, and it would make this a refactor that changes control flow. The request is only about naming, so I'll leave the three blocks, the explicit else branches that reassign empty strings, and the redundant parentheses around the index arithmetic as they are. That keeps the change easy to review and clearly free of behaviour changes.

A few edge cases need checking. The comparisons use `<=` against NPreset with offsets +1, +2 and +3, while the array indices use offsets 0, 1 and 2. I must not touch any of them. Reusing samplingKHz for the header after the per-slot blocks is fine, because it is overwritten before the header reads it, just as tmpF was. Inside the switch, each case that applies a preset also sets Freq_Sampling_Continue, ModeWork, PMThreadCurrentStatus and the label and edit text, then calls CalculatePeriodSampling. None of that order changes.

Nothing outside these two methods refers to these locals, so no other code depends on them. The same kind of cleanup is happening in parallel in the marker, battery-timer, trace-format and serial code, where names like num, freq, timeSin, lev, charge, debug, de and dw become descriptive. That work probably should also look at whether other files still use tmpF-style names for the same idea. Those are separate edits, though, and this one stands alone.

There is no behaviour to test beyond what exists already. A useful check is that, for a page with one, two or three presets, the Menu gets the same strings in the same positions as before. The selection cases should set the same Freq_Sampling_Continue and NSample_Continue and produce the same txtParamEdit text. A clean build confirms that every renamed reference in the shared switch scope was caught.